The store scroll view's tween-in logic is hard to read because its two tween locals have names that say nothing about what they hold: `een` holds the TweenPosition on the incoming container and `presence` holds the one on the outgoing container. Anyone trying to follow how the incoming items' start position, end position and duration get set has to keep looking back to see which container each name came from. The method should use names that say "tween in" and "tween out" directly. Runtime behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names.

The method reads the TweenPosition from TweenInContainer into `een` and the one from TweenOutContainer into `presence`. It sets `een.from` one full widget width to the right. It sets `een.to` so the first item's centre lands in the middle of the widget, less `centeringOffset`. It works out `presenceDist` and `dist` from the two tweens' x spans. If the out container is inactive, it copies `presence.duration` onto the in tween. Otherwise, if the out container's local x is at or past `currentSize.x`, it moves the in tween's transform to where the out container is, restarts `from` there and copies the duration. Finally it resets the in tween, hooks `HandleTweenIn` to `onFinished` and plays it. None of that logic is wrong. The problem is that `een` and `presence` hide which tween is which, and the surrounding comments already describe the work as "in" and "out" tweens.

I'll rename `een` to `tweenIn`, `presence` to `tweenOut` and `presenceDist` to `tweenOutDist`. These names match the container fields they come from, so the pairing shows at a glance. I'll leave `dist` alone because it sits right next to `tweenOutDist` and is clearly the in tween's distance. I could rename it to `tweenInDist` for symmetry, but that would widen the edit for little gain. I'm also not going to restructure the duplicated `duration` assignment in the two branches. That is a behavioural and structural question, and it doesn't belong in a pure rename.

All of these are method locals, so nothing outside the method can depend on them. Every use within the method has to switch over, though: the from/to writes, the distance calculations, both branch bodies, and the `Utils.ActuallyResetToBeginning`, `EventDelegate.Add` and `Play` calls. If any use is missed, the build breaks rather than behaving differently, so the compiler catches mistakes. `tweenOutDist`, like `presenceDist` before it, is computed, and I should check whether anything later in the method reads it. If nothing does, that is worth a separate note, not a silent deletion here.

This is a rename only, so there is no new behaviour for a test to cover. The useful check is that tween-in still behaves as before. Items should slide in from the right edge to the centred position. Duration should match the out tween in both branches. When the out container is at or past the right edge, the slide should start from that container's position. `HandleTweenIn` should still fire once when the tween finishes. The same cleanup is happening in other classes, such as the feedback labels and the split-view bounds, under the same no-behaviour-change rule.